The test host scene builds the story item pop-up but has none of the ending screens. A test cannot open the pre-ending or any of the three endings and play them through. We need the pre-ending (with its choice of ending) and endings 1 to 3 available as openable pop-ups in the built scene. Each needs the parts its script expects: Next, text and image, the lightning flash with thunder, the closing image, the cancel button and ending 3's own music. Without these, the ending flow, its saved progress and the reset to the next lap go untested.

Right now the scene builder ends after the story text pop-up. It tags that pop-up "Story", gives it a Close button aimed at the manager's closeStoryItemPopUp, and registers it as a prefab. Nothing exists for StoryPreED or StoryED1–3, so "open StoryPreED" or "open StoryED2" has no prefab to instantiate. The ending scripts also expect children named Next, Text and Img, and serialized fields such as goWhite, goChoiceBtn, goED1Last and goCancelBtn. Left unset, those fields would probably be null when the scripts run.

All four pop-ups share the same skeleton. Each has a root tagged "EDStory" so closeStoryItemPopUp can find it. Each has a Next button calling nextText with the button_next sprite and a disabled TweenScale pulse, a Text label and an Img sprite, both with disabled TweenAlpha. Building that four times by hand would be a lot of duplication. So I'll write one generic builder constrained to StoryED that creates the skeleton, registers the prefab, attaches the concrete component and returns it typed, so each caller can wire its own fields. The lightning flash is also shared: an inactive White node with a sprite, a TweenAlpha fading to 0 over 0.3 seconds, and a thunder AudioSource that doesn't play on awake. That gets its own small helper.

The per-ending parts stay at the call sites. Endings 1–3 get their Last image and a CancelBtn calling closeThisObj. Ending 2 also needs a UISprite on its root, because it turns the background red at the end. Ending 3 gets an inactive ED3BGM node with a looping AudioSource loaded from Sounds/ED3BGM. The pre-ending gets a ChoiceBtn node, and I add the ED1–ED3 buttons under it only after the three endings exist, each opening "StoryED" + i through the manager.

Several things still need a look. The "EDStory" tag has to exist in the project's tag list. The Sounds/thunder and Sounds/ED3BGM resources have to be present, or the clips load as null. I also need to check that attaching the component after prefab registration still leaves it on what gets instantiated. That is probably fine if the prefab is kept by reference.

The tests should open the pre-ending and check the following: the saved END and story-ball state, the first line and the BGM switch, the fade into the choices, and ED3 offered only when all balls are collected. For each ending, they should check the first image, the completion flag and ending state, the disabled cancel button, ending 1's delayed white flash and Next unlock, ending 2's red root sprite, and ending 3's own music stopping. Finally, tapping past the end should close the pop-up and advance the lap count.